The enrollment and fingerprint-template service carries dead code that makes it hard to read and looks like a bug. Several blocks first sort the captured fingerprints by quality, take the first one and throw it away, and only then sort again to pick the capture that is really used. The enrollment result is assigned twice in a row, and the RUNT template buffer is created empty and then replaced at once. Clean these up so each step happens once and the selection of the best capture is plain to see. Behaviour must stay exactly the same.

Wherever this service picks a fingerprint capture, it first runs a statement like capturas1.OrderByDescending(x => x.Calidad).ThenBy(x => x.Calidad).First() whose result goes nowhere. The next line does the real work: capturas1.OrderByDescending(x => x.Calidad).FirstOrDefault() and takes its Imagen or Template. The same pattern shows up for capturas1 and capturas2 in the image path and in both template paths. The discarded statement has no effect except that it enumerates the collection once more. Readers also see it as a hint that the tie-break by ThenBy matters, which it does not. Its ThenBy sorts again on the same key, so it adds nothing.

Could the discarded First() ever throw where FirstOrDefault would not? Every case is guarded by a null check and a Count greater than zero, so the sequence is never empty there. Dropping the statement cannot hide or create an exception on these paths. If the elements are plain in-memory objects, sorting them has no side effects. So dropping the dead line changes nothing. The statement that stays keeps the behaviour the nearby comment describes: with equal quality, the first capture in list order wins, because OrderByDescending is a stable sort. I leave that selection as it is. I do not swap it for a MaxBy-style helper or a hand-written loop. That would be a larger edit, and it could change which capture wins on ties unless done carefully.

In the enrollment branch, resultado is set from respEnrolamiento.Resultado, then resultadoEnrolamiento gets the same value, then resultado is set again from resultadoEnrolamiento. The first assignment is overwritten right away, so I drop it and keep the ordering that goes through resultadoEnrolamiento.

In GetRuntTemplate, colaboradorTemplate starts as an empty array and is then replaced with new byte[(tamanhoMinucias * 5) + 2]. I declare it once at the point where the size is known. The minutiae count still comes from localTemplate[27], and the length arithmetic stays the same. This function still assumes localTemplate is long enough to index position 27. That is a fact worth knowing, but the cleanup does not touch it.

The WinForms form that shows the captured images has the same kind of noise. It allocates a byte array sized to the base64 string length, then replaces it with the decoded result. It also wraps Image.FromStream in a (Bitmap) cast before passing it to the Bitmap constructor, which accepts an Image anyway. Those go in the same pass so both layers read cleanly. The new Bitmap copy itself stays.

A test should pin down the selection rule, since that is the behaviour a later cleanup could break. Given a capture list with distinct qualities, the chosen Imagen or Template belongs to the highest Calidad. With two captures tied at the top quality, the earlier one in the list is chosen. For GetRuntTemplate, a test with a known value at index 27 should assert the output length is that value times five plus two, so declaring the array in one step is shown not to change its size. Assuming the removed lines are truly side-effect free, existing enrollment flows should give identical results.